Notification emails from LorleNo carry a bare "LorleNo" as the sender, which is not a valid mail address, so SMTP delivery can fail or be rejected. Also, when no users can be added to a room, the alert redirects to the wrong page.

Every MailMessage in this class is built with From set to the bare string "LorleNo", and the same is true of the other pages that send account-change, deletion and mailing-list notices. A sender without a domain part is probably what makes SmtpMail.Send fail or get rejected. I could add a shared constant for the sender. But the assignments are scattered across many classes that each build their own message. The smallest consistent fix is to give every one the same full address, "LorleNo@localhost". Each call site must get the new value, or some notices will still go out with the old sender.

Separately, when there is nobody to add to the room, this page sets a startup script. The script shows an alert and sends the top frame to SelectRoom.aspx. That target should be default.aspx instead. The Italian message text stays as it is.

A test should send a notice and check that it goes out with the new sender address. It should also confirm that the no-users alert lands on default.aspx.